Two catalog sync problems need fixing. When the portal is unreachable, asking for the installation's sync options fails outright instead of falling back to the last known answer, so an installation that was allowed to replace the server catalog loses that permission whenever it is offline. Separately, when the server sends a special price type whose code exists locally under a different id, sync writes it over whatever local type holds the server's id. Sync should update the type with the matching code and leave other types untouched. Both need regression tests.

The sync API call helper awaits `_http.SendAsync` directly. When the server cannot be reached, that throws `HttpRequestException`, and the exception leaves the helper instead of coming back as a failed `(false, message, null)` result. Callers that fall back on failure, probably including the cached `AllowReplaceServerCatalog` answer in `GetInstallationSyncOptionsAsync`, never get to run that fallback. I'll catch `HttpRequestException` around the send only and return a failure with "Cannot reach sync API: " plus the exception message. That makes an unreachable server behave like an error response. I'm not catching every exception, so cancellation still propagates as before. The response is still disposed through `using` once it arrives. A test signs up, lets the portal return `allow_replace_server_catalog: 1` once, stops the portal, and checks that the permission is still true and the error starts with "Cannot reach".

For special price types, the import already looks up `localTypeId` by code and uses it as `tie` for the timestamp check. The upsert, however, still binds `@Id` to the server's `id`, and it uses `ON CONFLICT(Id) DO UPDATE`. If the server's WHOLESALE has id 1 but local id 1 is MEMBER, the upsert rewrites row 1. The existing comment even admits this. The fix is to bind `@Id` to `tie`, so the upsert and the timestamp check refer to the same row, and to update the comment to match. When no local row has that code, `tie` is still the server id, so that case is unchanged.

The test writes a server catalog with `{id: 1, code: WHOLESALE, name: "Trade rate"}` and runs an on-demand sync. It then expects id 1 to remain MEMBER and id 2 to carry the name "Trade rate". It waits a little over a second after sign-up so the server row's `last_updated` is probably newer than the local row and passes the timestamp check.